When no link to the controller is up, the work cycle never establishes one. It talks to the controller only after MainConn or UsbConn says a link exists, so over TCP, USB or serial it stays idle. USB should also be marked lost when it stops answering.

Main_Cycle currently just calls WorkMain_HPM6_PPU.Main_BigCycle. That work only runs once MainConn or UsbConn reports a link, and nothing in this cycle ever sets either flag, so a fresh controller never gets going. My fix is to have the cycle probe the chosen link before the big cycle, but only when nothing is up and Com_Hold is off. For ComStyle 3, the TCP client's own Connected state is enough, and it has to be null-guarded. For serial (1) and USB (2), I need a real answer from the device. A single-register read of Addr_MainBuildAdd through ReadWriteData does that cheaply. A good read sets UsbConn to 1 for USB and MainConn for serial.

The loss side matters too. ReadWriteData already clears MainConn on failure. It should also reset UsbConn to 0 when ComStyle is 2, otherwise a dead USB link keeps counting as up. The USB test should pin this down: after one cycle UsbConn becomes 1 and IsConn is true, and after the stand stops, a failed ReadConfig returns UsbConn to 0.